The store-type enumeration has split into many narrow variants, such as a user-management flavour of SharePoint 2010 alongside separate 2010 source and user-and-group kinds, with similar fragments for 2003, 2007, 2013 and Google. These overlap, and checks scattered across the SharePoint code compare against whichever variant each author picked. We want one type per product, for example a single SharePoint 2010 type. Every check that means "this is a 2010 store" should then behave the same way, and the old variants should no longer be referenced anywhere.

In the security code, four places branch on `InfoStoreType.SPS2010UM`. When listing entities with `userOnly`, it skips users whose `SPUser.IsGroup` is set. It skips the in-place claims rewrite of a cached entity's name into the "i:0#.w|" form. It adds the user to the root site straight away through `AddUserToRootSiteCommand`, which otherwise happens only while deploying or managing security. And for the default owner, it tries `GetCurrentlyLoggedInUser` before falling back to the root site owner. Other files are moving their narrow variants (`Microsoft2010Source`, `SharePoint2010UserAndGroup`, the assorted 2003 and 2007 kinds) to the product-level members. This file needs the same treatment, so these four comparisons use `InfoStoreType.SPS2010`.

A lookup that maps old variant names to new ones would leave the confusion in place, so I compare against the new member directly. What I have to weigh is that the comparison is now broader. Any 2010 store, including ones that used to be a separate 2010 source or user-and-group variant, now gets the group skipping, keeps plain names with no claims prefix, triggers the early root-site add, and picks the logged-in default owner. That is the intent of merging, but it changes behaviour for those stores, so I should confirm the callers expect it. The comment near the default owner still says "SPS2010UM targets" and probably deserves a look.

Tests should cover a 2010 store. Group-flagged users should be left out when `userOnly` is set. A name without the "i:0#.w" prefix should stay as it is. The user should be added to the root site even when the store is not deploying or managing security. The default owner should fall back to the root site owner when no logged-in user is found. A non-2010 store should still get the claims rewrite.